The WeChat scan-to-pay handler supports payment, query and refund, but it cannot cancel (撤销) a transaction. The dispatcher now routes AppType "CANCEL" to the platform processor, so WeChat needs a cancel operation that reports success or failure the same way refund does.

Right now this WeChat class offers a Refund entry point. It calls an inner o2o call, logs "退款成功" or "退款失败" along with response.returnMsg, and returns the result code, where 0 means success. The new Pos_o2o dispatcher pre-saves the transaction on CANCEL, calls proc.Cancel(request, basePrivoLix, out response), and saves the result whenever the code isn't -1. The WeChat side therefore needs a method with the same signature. I'm writing Cancel to match Refund: a "[微信撤销]" log prefix, a call to the lower-level PosPay_o2o_wx_Cancel, and a pass-through of its code. I still need to check that PosPay_o2o_wx_Cancel exists and always assigns response, because the log line reads response.returnMsg. This file also needs the BuildRequest alias for PosProcLibrary.Utils, since signing moves there.

A test should confirm that a 0 result gets logged as success and is returned unchanged, and that a non-zero result gets logged as failure.